Two comments in the order-processing code point to other code by hard-coded line numbers ("at 224", "at 382"). Those numbers drift whenever the file is edited, and the comments then mislead readers. The comments should describe what they refer to, so they stay correct as the file changes.

The doc comment on ProcessOrdersInChain explains that the busy flag is checked twice. The second check is a claim through TryStartExecute, and the early return sits outside the inner try, so StopExecute only runs when this call started execution. It names that return as "the early return at 224". That line number no longer matches, since the method itself starts below 233. Likewise, the comment before trimming TBOrderNR.Text refers to "the lookup at 382", but that code now sits around 419, so 382 is earlier in the file, not the lookup it means.

I'll replace each number with a short description. The first becomes "the early return when that claim fails", and the second becomes "the queue lookup below". Updating the numbers instead would just break again on the next edit. This touches only comments, so behaviour does not change and no test applies. I should still open the queue lookup to confirm it really follows the trimming code.